The host's screen report does not say everything a player can see. Today it lists visible texts, images, sprites, last-frame GUI buttons, the sound and the game's state. It leaves out the kitty models on the title screen, the game's day, dusk and night backgrounds, and the decorative clouds. So anything reading the report, such as a scripted test or a remote check, cannot tell which kitty skin is shown or which way it faces. Nor can it tell which background is up, or whether a background or cloud is partway through a fade. The report should describe these as well.

Screen() gathers visible texts, images and sprites and orders them top to bottom. It then appends the GUI buttons Player recorded last frame, a sound line naming long playing clips, the MainLogic game line, and a bench box line on level 2. The kitty models on the KittySwitch, the backgrounds in MainLogic.bgGroup and the CloudDecorate materials are meshes driven by material colour and texture. They are not the texts, images or sprites the first pass collects, so they never show up in the report.

I want these reported after the GUI buttons and before the sound line. For each model in kitties.kittyModels I write its name, its shared material's main texture name, its position and its yaw to one decimal. The texture is what changes when a skin is picked, and the yaw tells which way the kitty faces. For backgrounds and clouds, whether they are visible comes down to material alpha, so a small helper adds a line only when alpha is above zero. It appends the alpha with two decimals only while alpha is below one. A fully shown background stays terse, and a crossfade shows up as numbers. Clouds are only listed when their GameObject is activeInHierarchy. Each of a cloud's decorates materials gets its own line through the same helper.

The MainLogic lookup moves up so the background pass can use it. The later game line reuses the same variable. bgGroup may be null, so I guard on it as well as on main. The texture lookup uses a null-conditional, so a model with no texture prints an empty name instead of throwing. Number formatting uses the invariant culture, as the rest of the file does. The scene builder has to leave the dusk and night backgrounds at the group's clearColor, as SceneBGUpdate.reset probably would. Otherwise all three report as shown at start. The restart and resume buttons also move and shrink, because the kitty unlock prompt's image and label stay active once faded and would otherwise overlap them.

A test should pin down the fresh game start: only the day background is listed, with no alpha suffix. During a day-to-dusk transition both should appear, each with an alpha between 0 and 1. On the title screen the test should check the model lines' texture names and facing angles. It should check that inactive clouds are absent, and that the sound and game lines still come after the new lines.